In the notice list, clearing the search box or running a new search reloads the count and the rows but stays on whatever page was current. A new filter can then land on a page beyond the new total, or show a page that makes no sense. A fresh search should always start from the first page.

The SearchContent setter in this notice view model handles the cleared case only. When the text is blank, it shows the progress bar and reloads LoadNoticeCount and then LoadNoticeList. The search RelayCommand reloads the same two things the same way. Neither touches currentPageIndex, so LoadNoticeList probably queries whichever page the user had paged to before. If the new total is smaller, that page can be empty or past the end of the pager.

The fix is to set currentPageIndex to 1 before either reload starts. That way both the count and the list query see the reset. A non-blank search still reloads nothing until the command runs, and that stays as it is. The same reset is going into the sibling list view models on search and filter changes, so behaviour stays consistent across modules.

A test should go to page two or later, then clear the search or run a new search. It should check that the list request asks for page 1 and that the pager shows the first page.